Navigator entries in the trade module whose access id is of the Directory kind do nothing or lose their prefix. Examples are cashier shifts, measure units and storages. Only DataProvider-kind entries are matched to their data provider today. Directory-kind entries name a data-provider type too, so they should open their data view and resolve their names the same way.

GetDataViewAccessIdName walks the UserAccessIdSE smart-enum fields dynamically. It returns the Name of the first field whose RefObjectType is NavigationCommandRefObjectType.DataProvider and whose RefObjectId equals the data view id. Otherwise it returns null, and the folder name stays without a prefix. The trade module's Directory-kind entries probably also carry a data-provider type as RefObjectId, but this check skips them. So they never yield a name.

I'll widen the condition to accept Directory as well as DataProvider, and keep the first-match rule and the null fallback. Adding a separate branch would only duplicate the logic. The same narrow test appears in the helper that returns a provider's user access id and in the navigation code that calls CreateDataView, so those need the same widening. The views for these entries must exist as well. A test should check that a Directory-kind entry such as Goods is found through its data provider.